The altitude lookup sometimes returns a value even when none of the grids supplied one for the point, because a catch-all fallback runs after the search. Callers then cannot tell that data is missing. The main-grid square value should substitute only when interpolation fails at an edge.

While the method walks the hypsography items, it interpolates only the main grid through GetCalculatedAltitude. When that returns Single.MinValue, it already substitutes centerCellAltitude inside the loop. After the loop there is a second check: if value is still Single.MinValue, it is replaced by centerCellAltitude. That second check is redundant for the edge case it was written for. It also fires in every other situation where value stays Single.MinValue, probably when no item covers the point or a contributing grid has no data. In those cases the result is whatever centerCellAltitude holds, which may be an initial value and not a real square value. The "no altitude" marker is then lost.

I am removing the trailing check rather than guarding it with an extra flag. The in-loop fallback is the only place that knows interpolation actually failed. I am moving its explanation into a comment there. A test should pin down two cases. A point at the edge of the main grid still gets that grid's square value. A point covered by no grid returns Single.MinValue. Callers that relied on always getting a number need a look.